When a user opens the file picker to choose a game executable for a launcher account and then cancels it, the app still shows the "wrong executable" error as if a bad file had been picked. Cancelling should do nothing quietly. The error should appear only when the user confirms with OK and the chosen file does not match the selected product.

Right now the handler calls saveFileDialog.ShowDialog() inline inside a single condition joined with CorrectExeSelected(selectedProduct, FileName). The else branch therefore runs both when the user cancels and when the file is rejected, and both cases get the same message about which exe each product expects. The cause is that the dialog result is never checked apart from the file check. I will store the result of ShowDialog in a local and keep the success condition as it is. Then I will change the bare else into an else-if that requires the result to be OK. I could nest the checks as an OK test wrapping a second if/else on CorrectExeSelected, but the flat else-if changes less and leaves the success body untouched.

Edge cases: Cancel or closing the dialog any other way returns something other than OK, so nothing happens. Products without a message still get none after OK plus a rejected file. I will also fix the comment above the condition so it describes the new behaviour. A test should pin down three cases. Cancel leaves PathToExe unchanged and shows nothing. OK with a valid exe sets PathToExe. OK with a wrong exe shows the message and leaves PathToExe unchanged.